The downstream tree view places nodes on four concentric rings, but the nodes within a ring are not evenly spread around the circle. Each node seems to be positioned using how many nodes of that tier have been placed so far rather than how many the tier has in total, so spacing shifts from node to node and nodes bunch up or overlap. Each ring's nodes should be evenly spaced, 360/N degrees apart, where N is the number of nodes drawn on that ring. That makes the network readable at every tier.

The view walks the parsed `RootObject` four levels deep: the clients under each downstream entry, their downstream, and two more nested downstream levels. Each level goes on its own ring, with radii 1.5π, 2.5π, 3.5π and 4.5π. When a node qualifies to be drawn, a running counter for its tier (`tier1Count`, `tier2Count`, `tier3Count`, `tier4Count`) is incremented, and that counter is passed as the last argument to `CreateNode`. I take that argument to be the tier's node count, which divides the full circle into equal slots. Because it receives a partial count, the divisor changes with every node. The first node sees 1, the next 2, and so on, so the angular step keeps changing and the ring never fills evenly.

The fix is to know each tier's total before the drawing walk starts. I'll compute it up front with LINQ by flattening the same structure the loops traverse. Tier 1 clients come from `SelectMany` over `downstream.downstream` and their `client` lists. Each deeper tier comes from flattening the non-null `downstream` lists of the tier above. The counts have to use the same qualifying tests the loops use, or the totals won't match the number of nodes actually drawn. For tiers 1 and 2 that means `tier != null && firstname != null`. For tiers 3 and 4 it means `tier != null` and `int.Parse(tier) != 0`. I'll add a short comment tying the totals to the walk so nobody changes one without the other. I could instead do a separate nested-loop pass or refactor the walk into two phases. The LINQ version is compact, leaves the existing walk untouched, and needs only `using System.Linq`.

There are edge cases. If a tier has no qualifying nodes its total is 0, but then `CreateNode` is never called for that tier, so there's no divide by zero at the call site. Calling `int.Parse` on a non-numeric tier string now throws during pre-counting as well as during the walk, so that behaviour doesn't get worse. I need to check whether any top-level entry can have a null `client` list. The flattening calls `SelectMany` on it directly, and if the walk guards against that case, the count must guard too. Tier 1 flattening does no null filtering, while the deeper tiers do filter null `downstream` lists.

Only the four `CreateNode` calls need to switch from the running counters to the totals. The counters still get incremented. I still need to confirm whether `CreateNode`'s second argument, passed as 0 everywhere, is supposed to be the node's index within the ring. If it is, evenly spaced totals alone may still stack nodes on the same slot, and the running counter may belong in that argument instead. I'll check `CreateNode` before finishing.

A test should load a fixture with a known number of qualifying nodes per tier, including some that fail the filters: a null firstname at tiers 1–2 and tier "0" at tiers 3–4. It should assert that each computed total equals the number of nodes drawn on that ring. Adjacent nodes on a ring should be 360/total degrees apart, and no two nodes should share a position.